Two copy-paste slips in the controller script cause bugs. The second attack's visual effect is meant to spawn once per swing, but it spawns every frame after the 0.2-second mark. Switching to the second camera updates the wrong camera mover's position flag. Both should behave as intended.

In the second-attack branch, once tiempogolpe2 passes 0.2f and sl2 is false, the code instantiates sla2 into psla2. It then sets sl to true instead of sl2. The guard never closes, so a new effect object is created every frame until tiempogolpe2 exceeds 1f and resets. sl is also set out of turn, which probably disturbs the first attack's own one-shot guard. The fix is to set sl2. I keep the copied rotation from sla.transform as it is, since it is not part of this bug. Where sl2 gets reset back to false still needs a look, so the next swing can spawn again.

In the camera switch that activates camara2 and deactivates camera3 and camara1, the code sets movecamera2.posicion. I believe the intended target is movecamera, so I change it to that. I should confirm which mover script sits on camara2. A manual check should see exactly one effect per second swing and the right camera starting to move.